Logging across the game goes through several differently named calls on the shared `Logger` for what is the same kind of message, such as `Log`, `Info`, `PrintConsoleLog`, `PrintConsoleMessage` and `DebugLog`. Errors are split the same way across `LogError`, `ErrorLog` and `PrintConsoleError`. The scene dialogue code is one of the places using the plain `Log` call for its diagnostic traces. Debug traces should all go through `DE_LOG`, and errors through `LOG_ERROR`. That way there is one obvious call per level, and debug output can be treated consistently everywhere. No message text or dialogue behaviour should change.

In the scene dialogue class, every diagnostic message goes through `AbstractSingleton<Logger>.Instance.Log`. These are the traces in `CheckStagePlayByMap` and its numbered variants (scene types 7, 9, 10 and 11), the entry traces of `Play`, `PlayForPartner`, `PlayAfterForPartner`, `PlayEnterStage`, `PlayPartnerGuide`, `PlayPartnerCommandCenterGuide`, `PlayStageFinishLobbyGuide`, `PlayNormalGuide` and `PlayNewCharacter`, and the "PlayNewByMap byClass" trace. None of these report failures. They just record which map, class, scene or scene type the dialogue code is acting on. They are debug-level chatter that happens to use the generic `Log` name.

The problem is not confined to this class. Elsewhere the same sort of trace is written with `PrintConsoleLog`, `PrintConsoleMessage`, `Info` or `DebugLog`, and errors with `PrintConsoleError`, `LogError` or `ErrorLog`. With that many spellings there is no single place that clearly means "debug only". Anyone trying to quiet or route debug output would have to chase every variant. I want every debug trace on `DE_LOG` and every error on `LOG_ERROR`, and this file is part of that sweep.

For this class the mapping is simple. Nothing here is an error report, so every `Log` call becomes `DE_LOG`, and no call here needs `LOG_ERROR`. I keep the arguments exactly as they are: the same `string.Concat` object arrays and the same concatenated strings with their spacing and labels. Anyone grepping logs for "CheckStagePlayByMap MapID:" or "SceneDialogue Play " then still finds them. I considered adding `Logger.ENABLE_LOG` guards around these calls, the way some other classes do, to avoid building the strings in release. I'm not doing that here. It would be a behaviour change beyond renaming, and it belongs with whatever `DE_LOG` itself decides to do about disabled logging, which I should check rather than assume.

The edge cases are small. `PlayStageFinishLobbyGuide` builds its message across two lines. Only the call name changes, and the continuation line is left as it is, so the concatenation is untouched. The argument expressions are still evaluated before the call, so side effects, which here are none beyond string building, are the same. The surrounding logic stays as is: the played flags, `_shownPartnerTalk` and its mission variants, the coroutine starts, and the odd self-assignment of `_resultUI`. The comments about ordering remain accurate.

Beyond this file, the other callers move to the same two names. I still need to check whether `Logger` keeps the old methods after the sweep. If they are removed, any caller I miss will fail to compile, which is useful as a safety net. If they stay, I should probably search the project for the remaining old names so none slip through. I should also confirm that `DE_LOG` accepts a plain string, since every call here passes one.

For testing, the dialogue flows should behave identically: entering a stage runs the type 7, 9, 10 and 11 chain, and partner talks and guides play and set their flags as before. With debug logging enabled, each trace should still appear with its exact text through the debug path. With debug logging off, these traces should follow whatever `DE_LOG` does. A quick check is that the project has no remaining `Log(` calls on the logger in this class.